The refusal tests for submitting and saving drafts each repeat the same setup inline. They clear messages, answer the confirmation Yes, fault a POST route, click a button, and wait for the second message. The copies make the tests long and easy to let drift apart. I want one shared way to press a button while the service refuses a route, so every refusal test drives the form the same way.

In both loops, one over the refused submit routes and one over the draft routes, the test does the same steps each pass. It clears Ui.Messages and queues DialogResult.Yes. Inside a using block for a new Fault on HttpMethod.Post and the refused route, it clicks the button through Click. It then waits with Ui.Until until Ui.Messages.Count is 2 and calls Session.Idle on the dashboard. Only the button name ("simpleButtonSubmit" or "simpleButtonSAD") and the route change. So the sequence belongs in one place, and the Fault class is the natural home because it already owns the faulting scope. I'm adding a static Fault.Press(form, button, method, route). It does the same steps, but it finds the button with Ui.Field<SimpleButton> and calls PerformClick instead of the test's Click helper. That click should be equivalent, though I still need to check it.

The order matters and must be kept. The messages are cleared and the Yes answer is queued before the click. The fault must stay active until the form is idle, or a late request could hit the real service. The assertions stay with the callers: the confirmation text in Messages[0], "500" in Messages[1], and the unchanged draft and row counts. That way each test still checks its own outcome. Other tests in the project that copy this same sequence could probably move to Press too, and are worth a look.